The console's main form code has drifted: it imports namespaces it no longer uses, declares its own user32 imports for the foreground window and its process id, and its reference to IFloatExtension is probably ambiguous now that more than one imported namespace seems to define that name. I want this file to build cleanly, with plain behaviour and only the dependencies it actually needs.

Today this partial of the console form imports CloudAdminCommon.Network and CloudAdminConsole.Dialogs, and it declares GetForegroundWindow and GetWindowThreadProcessId through DllImport right above GetActiveProcess. It also uses IFloatExtension while both CloudAdminAPI.Interfaces and CloudAdminCommon.Interfaces are imported. My guess is that the common namespace now carries a type of the same name, which makes the short name ambiguous. Renaming or fully qualifying every use would spread noise through the file. A single using alias that points IFloatExtension at CloudAdminAPI.Interfaces fixes it in one place and keeps the existing uses as they are.

I'll drop the two unused usings and the private user32 declarations. Before I remove them, I need to check whether GetActiveProcess, or anything else in this partial class, still calls them. If it does, those calls have to go through a shared Win32 wrapper instead, probably the one in CommonHelper.Win32API, or the build breaks. I'll also call AllowAllDocking without the this qualifier when setting up the find window, and confirm that it still resolves to the same member. There are no behaviour changes to test. The check is that the project compiles without ambiguity errors and that the find window still docks and the active-process lookup still works.